Several click handlers in the list adapters build a fresh business object and then overwrite it straight away with the item looked up by position. This wastes an allocation on every tap and misleads readers into thinking a copy is made. The handlers should simply read the tapped item from the list.

In this adapter, the two LinearLayout click handlers take the position from the sender's Tag. Each one creates a new LT_Vehicle_BO and then immediately assigns _list[position] to the same variable. The first object is never used. It becomes garbage right away, and its constructor runs for no reason. Because the variable then points at the list element itself, there was never a defensive copy. I am keeping that behaviour: _profile._ref_s and _profile._ref_e are still read from the same list item.

The same pattern appears in the other adapters, for the vehicle, product cart and attendance handlers, so I am cleaning them up in the same way. I am collapsing each declaration into a single initialised assignment rather than cloning, since nothing writes to the object. Nothing about indexing or exceptions changes, and the existing try blocks still cover a bad Tag. A test should confirm that tapping a row still loads the image URL for that row's reference.